The post-game rate prompt is covered by two separate tests that overlap. One sets the levels-played counter to 100 and checks the prompt's message and its three button labels right after the level finishes, without letting any time pass. The other follows the twenty-levels-on-a-new-badge path, waits before checking that the prompt is active, and then exercises the Rate button. I want a single test that follows the realistic path and checks the wording, the labels and the Rate button behaviour together. That gives one clear scenario for the prompt and less duplicated setup.

At the moment `TheRatePromptAfterEnoughLevelsShowsItsMessageAndButtonLabels` plays level 1, sets `NumberOfLevelsPlayedSinceRateUs` to 100, flips, finishes, and immediately asserts `activeInHierarchy` on `PostGame.rateThisAppController`. It then compares `messageBody.text` to "Please take a moment to rate it. Thank you for your support!" and compares the button texts to "Rate now", "Remind me later" and "No thanks". The twenty-levels test sets the counter to 21, does the same flip and finish, runs the engine for 2 seconds, and checks `activeSelf`. It then clicks "ButtonRate", verifies `HasRatedApp` and the market URL, runs 6 seconds, and expects the prompt to be gone. Both tests look up the same controller. The label checks sit in the setup that is less like real play, because it never lets the engine advance before asserting.

I fold the label and message assertions into the twenty-levels test, after the 2-second run and the active check. That way they run against the prompt in the state a player would actually see. I also rename the test so its name says the labels are checked. Then I delete the standalone test. I take `PostGame.rateThisAppController` into a local `prompt` once. I reuse that local for the final inactive check after the 6-second run, so every assertion clearly refers to the same object.

One thing to watch is the timing of the label checks. They now come before `UIInput.Click("ButtonRate")`. The click probably switches the prompt into its thank-you state and could change the message text, so the checks must stay before it. `Array.ConvertAll` over `GetComponentInChildren<Text>()` assumes each button has exactly the text child that holds its label. The counter value of 100 goes away with the old test. Any code that depends on that value still needs a look, although it is probably only this test. The merged test should pin down that the prompt appears after the wait with the exact wording and labels, that Rate opens the store page and records the rating, and that the prompt hides afterwards, all with no errors.